Referral records need to store and read back their referral type and validity period as enums. The shared data-conversion helpers handle many enum types but have no conversions for referrals yet. Without them, data-access code must cast values by hand, inconsistently with everything else.

The conversion module in HWSCommon already has a pattern for every enum column. A pair of functions wraps the generic enumToDB and dbToEnum helpers. One returns a String for writing; the other takes an Object from the reader and casts to the specific enum, as in the ICPCCodeType and PulseRegularity pairs. The Enums namespace is getting ReferralType (only GeneralReferral = 0 for now) and ReferralPeriodType (Standard, NonStandard, Indefinite). So I'll add ReferralTypeToDB/DBToReferralType and ReferralPeriodTypeToDB/DBToReferralPeriodType following the same shape. I won't write custom mapping logic, so null and DBNull handling stays whatever dbToEnum already does.

Because these delegate directly, the stored values are whatever enumToDB produces, presumably the underlying integers. A test should round-trip each ReferralPeriodType member, including Indefinite = 2. It should also check that a DB value maps back to GeneralReferral. Callers in the referral data layer still need to be switched over to these functions.